On a file-based project, the Edit State bulk menu is enabled even though file projects can't store edit states, so users can start operations that can't work. The menu should be offered only when the data source supports writing edit states, as custom flags already are.

Right now BulkOpMenuGroup enables a group for a translation window when the data source exists and allows translation writes. The only extra gate is a DBOnly boolean, and it is set only on the custom flags group. So mnuEditState turns on for file projects too. Applying DBOnly to edit states would tie them to IsDB. But DSSignature already has CanEditStateWrite, which is the more accurate question. So I'm replacing the boolean with a Func<DSSignature, bool> Allowed predicate. A null predicate means no extra restriction. EditStateGroup gets dss => dss.CanEditStateWrite, and CustomFlagsGroup keeps its behaviour through dss => dss.IsDB.

The same condition drives both the group's MenuItem and each MenuEntrys item, so both must use the predicate. I still need to check whether anything else referenced DBOnly. The existing test opening a file project gets an assertion that mnuEditState is disabled, while mnuEditTexts stays enabled. It is renamed to cover both menus.